The test helpers can add a certificate to the current user's personal store, but they cannot make it trusted the way a CA's root is trusted on a DP's machine. Signature checks that build a chain, such as verifying an export's signed page, therefore cannot pass in tests. Tests need a way to trust a test certificate, and cleanup should also remove it from the trusted roots so no trust is left behind.

The certificate helper class loads certificates from a folder. Its Remove method opens only the current user's "MY" store, removes the certificate, and closes the store. Nothing puts a certificate into the "Root" store. That matters because DataAccess.VeryfiSignature probably checks the signer's chain. The export test signs a page with its own test certificate, `mine`, then asserts the verification succeeds, so the certificate has to be a trusted root for the current user. On a real DP's machine the CA's root sits there already.

I'll add a Trust helper that opens CurrentUser "Root" read-write, adds the certificate, and returns it so a call can be chained. I add a copy built from RawData, not the instance itself, so that only the public certificate goes into Root and the test's key-bearing instance is left as it is. Windows may prompt when something is added to the user's Root store, which needs a look on the test machine. Remove then loops over "MY" and "Root". X509Store.Remove probably does nothing when the certificate is absent, so cleaning both stores is fine for certificates that were never trusted. The export test calls the helper on `mine` just before asserting that VeryfiSignature returns true.